The server status, with its nested per-worker statuses, cannot be stored in or read back from Firestore as a document. The Firestore client rejects or ignores these plain classes. Status reports should round-trip through Firestore with every field intact, so the server and its workers can be monitored.

Right now ClsServerStatus exposes serverId, status, timestamp, queryTime, timelag and the workers dictionary as public fields on a class with no Firestore attributes. The Firestore .NET serializer only maps classes marked FirestoreData, and only their properties marked FirestoreProperty. So this object probably fails to convert when it is written, or comes back empty. I will turn each field into an auto-property with that attribute and mark the class. The member names stay the same, so existing code that sets them should still compile and the document keys should not change.

The workers dictionary holds ClsWorkerStatus values, so that class needs the same treatment. Its decimal capital and Quote also have to become double, because Firestore has no decimal type. That narrowing should be checked wherever those values are computed. A test should save a status with one worker and read it back, then compare every field.